Rendering a web automation reference's description can break in two ways. It throws when the reference has no member information. It also produces malformed markup when a function's member summary contains XML-special characters such as quotes or angle brackets. Both cases should render cleanly.

The description code checks `memberStruct.ValidFilter("verify")` without knowing that `memberStruct` exists. In the function-rendering branch further down, the code itself guards with `if (memberStruct != null)` before reading `Summary`, so a missing member is clearly expected. The verify check therefore probably throws a null reference whenever no member is found. Adding the same null test before calling `ValidFilter` matches that existing pattern. A null member should simply mean there is no verify image.

The second problem is that `strMemberSummary` goes straight into the `Alt` attribute of the Function Font element. A summary containing a double quote ends the attribute early, and `<` or `&` make the output invalid XML for the editor. I'll pass it through `XmlHelper.XmlSafeStr`, which the project probably already uses for this kind of escaping. I'll update the comment that says the summary goes in as it is. An empty summary stays empty. `FunctionName` and the arguments are probably identifiers, but that still needs a look. Tests should cover a reference with no member, which should render without the verify image, and a summary containing quotes and ampersands, which should yield well-formed XML.